In the dialog that creates a custom profile, a couple of spots store a value in a throwaway local and use it once on the next line. This adds noise without adding meaning. The code should read more directly and behave exactly as it does now.

In CreateProfileDialog, the buffered-changes card copies _settingCollection.DeferredChangesCount into a local count before passing it to string.Format with the CustomProfile_BufferedChanges_Count resource. The profile creation path does the same thing: it reads GetBufferedChanges() into bufferedChanges and then passes that straight into _profileManager.CreateProfile. Neither local gets a name that says more than the expression it holds. Neither is reused or checked in between. So I'll inline both. This matches the same tidy-up being made in the statistics, log, service-unavailable and overview code, where single-use temporaries are being folded into their only use.

The order of evaluation stays the same, because each expression is still evaluated once, at the same point, inside the same branch. DeferredChangesCount is still read only when hasChanges is true. GetBufferedChanges is still called only after the early return of null. No test needs to change. Existing coverage of the buffered-changes text and of profile creation should keep passing as it does now.